The driver falls short against the app in two ways. First, the settings overlay it writes for a run holds only four hand-picked addresses. Every other setting the app ships with is missing, and any other address still points at the default local server instead of this run's server.

Second, the `web` command always re-fetches the page with GET and appends the typed fields to the query. A page the app opened by posting a form gets the wrong request.

The `web` command also runs the page's bridge calls on the main thread, not the WebView's own thread. The app's bridges expect to run there.

Runs should reproduce what the app really does.

Today `WriteSettings` builds a JSON string by hand. It sets `serverBaseURL`, `webAPIBaseURL`, `getCardURL` and `issueNewCardURL` from the run's server URL and writes that to AppProperties.json in the app's files folder, where AppPropertiesProvider reads it. Whatever else the app's own AppProperties.json contains is missing from the overlay. Any address besides those four is not redirected. Keeping a hand-written copy of those keys in step with the app's resource is fragile.

I would rather start from the app's real settings. The app embeds them as the manifest resource `BRIVAREN.Resources.AppProperties.json` in the assembly of `BRIVAREN.Util.AppProperties`. I can read that stream and replace every occurrence of "http://127.0.0.1:8080" with the run's server URL. This keeps every setting and moves every address at once. It relies on the embedded file using exactly that base. If one address is written differently it would be missed, so I should check the resource.

`Command` currently wraps everything in `OnMain(() => print = Touch(line))`, and `Touch` dispatches "web" to `Web` along with the other verbs. That means the page's bridge methods get invoked on the main thread. In the real app, the page's scripts call those bridges from the WebView's own thread. A bridge that posts work to the main thread and waits would probably behave differently when already on it, or block.

So I pull "web" out before `OnMain`. It is split on spaces, the verb is skipped, and the rest goes to `Web` directly on the command thread. `print` now defaults to true, so a web command still reaches `Settle` and the screen print. Other commands keep taking `print` from `Touch`. The "web" case leaves `Touch`, but the help text there still lists `web`, which stays correct. Matching uses `StartsWith("web")`, so any line beginning with those letters routes to `Web`. That is acceptable since no other verb starts that way.

Inside `Web`, the typed fields become one urlencoded form string. If the WebView has `PostData`, the app reached the page by posting to it. I post to `web.Url` again with the original body and the typed fields joined by "&", filtering out empty parts, so an empty form or empty body adds no stray separator. The content type is application/x-www-form-urlencoded. Otherwise I keep the existing GET with the fields appended to the query, using "&" or "?" depending on whether the URL already has one. A field without "=" still throws as before.

Tests should pin down four things. The written overlay should contain every key of the embedded file, with each local base replaced by the run's server. A `web` command on a posted page should send a POST whose body is the original data followed by the typed fields. A GET page should still receive the fields in its query. The bridge invoked from a page should run off the main thread.